The serializer finds the root of an XML document by position, so it breaks on input that does not match the expected layout. A document without an XML declaration gets the wrong node or throws. Deserialization also starts from the first node of any kind, which can be a declaration, comment or processing instruction. Both paths should always use the actual root element, with or without a declaration in front of it.

On the serialize path, the code casts oSerialize to XmlDocument and takes ChildNodes[1]. The comment next to it says plainly that this only works when an XML declaration comes first. Without one, and with nothing else before the root, index 1 is either some node after the root or out of range. The deserialize path starts from deserializeXml.FirstChild, which on an XmlDocument is the declaration when one exists, not the root element. DocumentElement is exactly the root element, so I switch the serialize path to it. On deserialize, deserializeXml may not be an XmlDocument, so I cast it with `as` and fall back to FirstChild when the cast gives nothing. That keeps behaviour the same for non-document nodes.

The same positional lookup also sits in the view-compositions loader, the tools file loader and the superview Serialize override. All of them move to DocumentElement. Tests should run documents with a declaration, without one, and with a leading comment through both paths and check that the root's children are what gets processed.